The local named `text` in the script-section serializer is vague: it holds the StringWriter, yet it reads like a finished string. The same generic name recurs in several other files. Each should be renamed to say what it actually holds, so the code reads clearly. Behaviour stays the same.

In GetSerializeAsStringAsync, the StringWriter is called `text`. The XmlWriter is built on top of it, and the method returns `text.ToString()`. Calls like `XmlWriter.Create(text, …)` and `text.ToString()` read as if a string were being wrapped and then converted. Renaming it to `stringWriter` names the type it holds. That fits beside `writer`, the XmlWriter, and makes it clear which object gets disposed and which one is read from.

This is a pure rename. The using blocks, the lock on `_store.Objects`, the section selection and the serializer call all stay the same. I am making the same kind of rename in other files that use a generic `text`: the XElement loop variable, the resolved display text, the replacement text and the imported LanguageText. There is no behaviour to pin down with a new test. The existing serialization tests and a clean build should be enough, and the build will catch any reference to the old name that I miss.